Copying an object of this class leaves some state behind. The per-key legend settings and the single composite bandwidth, composite center and isovalue values do not carry over to the copy. A duplicate should keep the same legend and display parameters as the source.

The copy constructor clones the dictionaries compositeBandwidths, compositeCenters and isovalues and takes ModalSet from the source. It does not touch legendSettings or the scalar fields compositeBandwidth, compositeCenter and isovalue. A copy therefore probably starts with an empty legend map and default values for those three, so it looks different from the original. I copy the scalars directly, since they are plain values.

I don't want to share legendSettings entries between the two objects. Editing a legend on the copy would then change the original. So I walk other.legendSettings and add a StoredLegendSettings.Copy of each value under the same key. This assumes the field is already initialised in this instance and is empty when the constructor body runs. I still need to check that, because Add throws on duplicate keys. I also need to check that Copy copies deeply enough. A test should copy an object with legend entries and non-default scalars, compare the two, then change a legend on the copy and confirm the original stays the same.